The transfer editor opens with the wrong "from" and "to" accounts selected whenever the stored account ids don't match the combo positions. For example, this happens after accounts are deleted or reordered. When a saved transfer is shown, its real accounts should be preselected so users don't save a mismatched transfer by mistake.

When filling the dialog from tdata, the code writes AccountIndex2 straight into Account1Combo.SelectedIndex and AccountIndex into Account2Combo.SelectedIndex. It treats the stored values as combo positions. Elsewhere AccountIndex is now treated as an account id: the transaction form maps it through GetAccountIndexByID, and SaveTransferCash receives ids. So once ids and positions diverge, the wrong account is selected, or SelectedIndex gets an out-of-range value. The combos are filled in accList order, so I look each id up with accList.IndexOf instead of GetAccountIndexByID. That ties the selection to the exact list the combos were built from.

An id that is missing from accList gives -1, which clears the selection rather than throwing. The existing Items.Count guards stay. The code that reads the combos back on save probably also needs to map positions back to ids through accList, and I still need to check that. A test should build accounts whose ids differ from their positions and check that both combos select the right accounts.